The Android help page shows nothing useful. The welcome text, the activity indicator, both instruction blocks and the OK button are attached to the main grid only as logical children, not as laid-out content. None of them appears in a row or column. Also, each time the page lays itself out again, the instruction stacks would be built and attached again. The page should show every element in its own grid cell, and the instructions and button should be added only once.

The constructor currently attaches _welcomeText and the activity indicator to _mainLayout with AddLogicalChild. The size-dependent method further down does the same for _instructions1, stack1, _instructions2, stack2 and _okButton. AddLogicalChild only registers the element in the logical tree. It does not put the element into the Grid's children, so the Grid never measures or places it and the page stays blank. I'll use the Grid's Add with explicit positions instead. The welcome text goes at column 1, row 0, and the indicator at column 1, row 1. stack1 goes through AddWithSpan at row 2, column 1, spanning 2, and stack2 at row 5, column 1, spanning 2. The OK button goes at column 1, row 7. I'm not attaching _instructions1 and _instructions2 to the grid themselves, since CreateInstructionStack probably already puts them inside their stacks. Adding them to the grid as well would give one view two parents. I still need to confirm that in the helper.

The second problem is that this method runs whenever the layout changes, so it would create and add new stacks each time. The font and width updates should keep happening on every pass. Only the creation of the stacks and the button placement should be guarded, so I'll use a _instructionsAdded flag that returns early after the first run. One edge case: the spacing is computed from the stack height at that first call and is not recomputed later. A test should check that each element lands in its expected row and column, and that several layout passes leave exactly one copy of each stack and the button.